The block modeler code, ported from HexaBlocking, refers to several shared enums by its own spellings and needs values those enums do not have, so it cannot build or map its states cleanly. Examples are multizone and helix decompositions, wedge and all-tets mesh types, include or physics-preference-based element order, CFD or fluid-flow physics, defeaturing switched on, meshed-as-designed states and modal/update-available flags. The shared enums should accept these names, mapping each to the existing meaning where one exists. Genuinely new kinds should get values of their own. Existing numeric values must stay as they are so stored data and current callers are unaffected.

Today the state enum ends at DataModel = 15 and the decomposition enum at NonManifoldDecomposition = 31. The mesh type enum stops at Fill = 19 with Unknown = -1. MeshBasedDefeaturingType stops at Merge = 4. The midside-node enum already carries aliases like KeepMidsideNodes and Variable = BasedOnPhysics. The physics enum already spells Electromagnetic three ways and puts Thermal at 4. The block modeler speaks a different vocabulary: Multizone, Wedge, AllTets, Prevail, Include, CFD, and others. Its removed nested HexaBlockingType (Unknown, Topdown, Multizone, Count) now has to resolve against the shared types. Wherever its Topdown and Count were used, I still need to check what they map to.

I add aliases inside the enums rather than writing translation switches in the block modeler, because the files already use this pattern. PreBasedDefeaturing = Off and the Electromagnetics/Magnetic members are examples of it. An alias costs nothing at runtime, and an alias carries the existing value, so anything persisted or compared numerically is untouched. Only where no existing member means the same thing do I append a new value at the next free number. That covers RecoveryWaitForBlockingRegionMesh and its siblings at 16–19, Helix at 32, and the forced and preferred face types at 20–23. No member is renumbered.

Modal and UpdateAvailable need care. The block meshes OR them onto Meshed, so they sit at 0x100 and 0x200, well above the highest state value of 19. A combined value then never collides with a plain state. Code that switches on the state probably has to mask these bits off first; I should look at where BlockBodyMesh and BlockMeshProxy read the state back.

Aliases have a known edge. Several names now share one value, so Enum.GetName and ToString return one of them without a specified choice. Any code that formats these enums for display or for saving by name could change its output and needs a look. Some new names differ from existing ones only by case, such as Multizone against MultiZone and ElectroMagnetics against Electromagnetics. That is legal, and because the values match, case-insensitive parsing lands on the right value either way. AllTris maps to Triangle like Tri and Tria do. SeveralTris maps to QuadDominant because the mesher's default is mostly quads. Prevail maps to HexDominant. These mappings are judgments the block modeler's callers rely on, so they belong in comments. The neighbouring enums get the same treatment in their own files: face kinds, edge curve types, inflation modes, mapping types, server kinds, the moniker status and the entity state.

A test should pin down that every alias equals its target and that the pre-existing members keep their numbers. It should check that the appended values are distinct from everything already in each enum. It should also check that Meshed OR'd with Modal or UpdateAvailable equals no defined state. Finally, it should confirm that parsing the block modeler's spellings by name yields the intended values.